The toy treatment tests only check that a result sound plays. They still pass when the healing scene logs errors, so broken healing flows go unnoticed. They should also fail on any logged error during the heal playthrough, the same way the menu test should.

In the MoreTreatmentTests test, the output of More(Play.Heal[scene]) is passed straight into Assert.Contains for "sound ResultOpen" and then dropped. That string is the log of the whole heal run, so any "error:" entries in it are never looked at. A scene can throw or log errors partway through and still reach the result screen, and the test stays green.

I'll keep the heal log in a local variable. Then I can check it twice: it must contain the ResultOpen sound and must not contain "error:". The Wait and Result calls around it stay as they are. I only guard the heal run, because that is where the scene-specific logic runs. The menu test needs the same protection. There, every More(Wait(...)) result but the last is currently thrown away, so I'll append each one into one log. The checks for "scene 1_Reception" and for no "error:" then run against the whole sequence, not just its last step.